The order-import code in the lormeVan.Set.Zamowienia namespace still uses the old bralaVik.ERP.Dokumenty line type and carries many using directives for namespaces it no longer needs. Order lines should move to the shared emo.SharedCode.webAPI.Order.Dokumenty model, and the warehouse-priority list should keep resolving to its ImportDokumentu type. The goal is to cut these dependencies and drop the stale imports.

In this file, NoweLinie is typed as a list of bralaVik.ERP.Dokumenty.Linia. KolejnoscMagazynow is a List<WarehouseOrder>, and that short name only resolves because of the using ImportDokumentu directive. The file also imports valroDex.SubiektGT, bralaVik.ERP and bralaVik.ERP.Dokumenty, the bralaVik namespaces for contractors (Kontrahenci) and goods (Towary), the GT connection and entity namespaces, InsERT.Moria.DaneDomyslne and InsERT.Moria.Sklep. I plan to drop these here and in the sibling partial-class files. DodajLinie elsewhere already assigns NoweLinie, so the property type has to switch to emo.SharedCode.webAPI.Order.Dokumenty.Linia together with the DodajLinie parameter and the Positions alias.

I add a static using for emo.SharedCode.webAPI.Order.Dokumenty so nested types resolve. For the warehouse list I write ImportDokumentu.WarehouseOrder in full instead of keeping the namespace import. That way I get no ambiguity from another file's static using of lormeVan.Set.Zamowienia.ImportDokumentu, which probably exposes a WarehouseOrder too. I still need to check that the fully qualified name binds to the type the callers pass in. I also need to check that nothing left in this file depends on the dropped namespaces, for example extension methods from bralaVik.ERP. The main test is that the project compiles. Beyond that, I want to see an import still fill NoweLinie and still respect the warehouse order.